On Mono, when an event handler in the local server's main window throws, the whole process ends and takes the driver down with it. It should instead show the error dialog and keep running, as .NET Framework does. The Setup Wizard should behave the same way.

Today RunMainForm creates MiveViaMain, stores it in myDome.MiveViaMainForm and calls Application.Run. Nothing is subscribed to Application.ThreadException. That is harmless on .NET Framework, whose Windows Forms shows its own ThreadExceptionDialog and continues. Mono's implementation ends the process unless a handler is attached. So any exception that escapes a menu click or timer handler kills the server, and clients lose the Dome. The cure is to subscribe a handler that shows a ThreadExceptionDialog with e.Exception, which matches Framework behaviour. I prefer this to wrapping each handler in Try/Catch, which would miss some handlers. RunMainForm can run again after the window closes. To avoid stacking duplicate subscriptions I call RemoveHandler before AddHandler.

The handler must be Public Shared. The separate Setup Wizard project can then attach the same one from MyApplication's Startup instead of copying it. A test should start the wizard through Help > Setup Wizard and check two things: the wizard process stays alive for a few seconds, and Program.Dome.Connected is still true.